Some local variable names in the file-sync code say nothing about what the variables hold. The running-offset accumulator is called `je`, and the parallel options object is called `wirkung`. This makes the loops harder to follow. Rename them to say what they are, with no change in behaviour.

In `Abgleich`, the loop that fills `versaetze` keeps a running sum in a `long` named `je`. It writes the current sum into each slot and then adds that block's `Laenge`. The comment above says lengths 100, 50, 30 give 0, 100, 150, but "je" is not related to "offset", so a reader has to work out what the sum is. `versatz` matches the array name `versaetze`. Later, the `ParallelOptions` that set `MaxDegreeOfParallelism = _gleichzeitig` and the cancellation token are called `wirkung` ("effect"), which is misleading. `optionen` says plainly what the object is.

This is a pure rename. The arithmetic, the order of assignment before increment, the parallelism limit and the token handling all stay as they are. I also rename `kurz` to `grenze` in the chunker, because it holds the upper cut limit, not a short length. No new tests are needed. The existing tests on the offsets (0, 100, 150) and on the chunk cut positions should still pass unchanged.